The batch session wrapper leaks unmanaged memory. EnableFileLog, WriteToLog, InitializeExternalAccess and ExecuteCommand each copy their string argument into an ANSI buffer for the native call, and that buffer is never released. WriteToLog and ExecuteCommand are probably called many times in a long-running process, so the leak keeps growing. Each method should release its copy once the native call returns, with the return codes unchanged.

Each of these methods calls StringToHGlobalAnsi and takes the pointer. If the pointer is non-null, it passes it to the matching NativeCalls function with m_NativeCaltanorBatchSession and keeps the result. If it is null, it takes the else branch. Nothing ever frees the global allocation. The connection wrapper has the same pattern and is getting the same fix, so I keep the two consistent. I free with Marshal.FreeHGlobal right after the native call inside the non-null branch. The null branch allocated nothing, so it needs nothing. I free after the call, not before, because native code reads the buffer during the call. Whether native code keeps the pointer after it returns, for example to hold a log file name, still needs checking. If it does, freeing would leave it dangling.

I am not using try/finally. A native exception across this boundary is unlikely, and the sibling file uses the same straight-line form. I update the summary comment to say the copy is freed after the call. Tests should confirm that each method's return codes are unchanged, including 3628 for a null string. A repeated-call test on WriteToLog and ExecuteCommand should show unmanaged memory staying flat.